Some names across the templates are misleading or break C# conventions. The SvgInFrame constructor parameter is PascalCase, a search entry is called "logoEntry", and the bullet label's parts are numbered "infoLabel1/2". The names should say what each thing is and follow the usual casing, so the code is easier to read. Behaviour must not change.

SvgInFrame takes a parameter called IconName. PascalCase there is wrong for a parameter, and it reads like a property. The parameter is a key into Application.Current.Resources, and the value stored under that key is the path of an embedded SVG resource. A missing key throws KeyNotFoundException. The constructor builds an SvgCachedImage in a local called svg and then assigns it to Content on a separate line. I'll rename the parameter to iconName and update the comment that mentions it. I'll also assign the image straight to Content, since the local adds nothing. Resource lookup and failure behaviour stay exactly as they are. Callers are unaffected unless they pass the argument by name, which I still need to check.

The same cleanup covers nearby templates. In the search grid, logoEntry becomes searchEntry. In ContentBlockBulletLabel, infoLabel1 and infoLabel2 become symbolLabel and textLabel, and TextPropertyChanged has to use the new name. Those two fields are public, so I must search the project for outside references. No new test is needed. Existing UI checks should still show the icon loading and bullet text updating.